The attached properties for minimum real width and height on RealSizeStackPanelSplitter register under names ending in "Property". In XAML they then have to be written as "MinimumRealWidthProperty", which does not match their Get/Set accessors. They should be usable as MinimumRealWidth and MinimumRealHeight, following the usual Avalonia convention.

MinimumRealWidthProperty and MinimumRealHeightProperty are registered through AvaloniaProperty.RegisterAttached with the string names "MinimumRealWidthProperty" and "MinimumRealHeightProperty". Their defaults are 300 and 80, and both are inherited. The accessors are named GetMinimumRealWidth and, probably, Set/GetMinimumRealHeight. Avalonia's XAML resolution and property lookup by name expect the registered name to be the field name without the "Property" suffix. Because of the mismatch, a markup attribute like RealSizeStackPanelSplitter.MinimumRealWidth likely fails to resolve, and anything that looks the property up by name sees the odd name.

The fix is to change only the registered name strings to "MinimumRealWidth" and "MinimumRealHeight". The field names, owner and host types, defaults and inherits flag stay the same, so C# callers that use the fields are unaffected. Any existing XAML or styles that used the suffixed name need a look, since they would break. A test should set each property in markup using the short name, and check that the registered Name equals the short form.